Intervals that are open all day, with startTime and endTime both set to the "-1" unbounded marker, cannot be used to work out their next opening or current ending. The date-time arithmetic expects H:mm strings and fails on "-1". Such intervals should open at their start date and end at the next midnight each day.

Today Combine splits hhmmString on ':' and int-parses each part, then uses components[0] and components[1] as hour and minute. For "-1" the split gives a single element, so indexing components[1] probably throws. The GetNextOpening docs say startTime and endTime must be in H:mm form, so the all-day case is not handled. The fix I prefer is to treat "-1" as "0:00" inside Combine itself. That puts the daily start at midnight, and I expect the end-time arithmetic, which probably rolls a 0:00 end into the following day, to make the daily end fall at the next midnight. Special-casing "-1" in each caller would spread the check around, so one mapping in the shared helper is simpler. The summaries for Combine and GetNextOpening also need updating to say "-1" is accepted.

The test should cover both directions. Take an interval with startDateTime "2020/01/01 00:00", endDateTime "-1", and "-1" times. Queried from mid-2019, GetNextOpening should return 2020-01-01 at 0:00. Queried at noon on 2021-03-04, GetNowEnding should return midnight on 2021-03-05. That second check confirms the unbounded end lands on the next day, not the same day.